The click command's "row/button" form and its pop-up handling pick the wrong button. A row is supposed to be the smallest block around a label or object named (or showing the text) "row" that has its own buttons. Today the match can land on a button in a neighbouring row. When the row exists but has no such button, the command quietly falls back to matching by path. Worse, while a pop-up is open, a button behind it can still be "clicked", which a real player could never do. Clicks should respect the topmost pop-up and report clearly when the target sits behind it. The no-ads banner should not count as covering the screen.

When a name contains a slash, the code splits off the row part. For each candidate button it walks up the parents and measures the distance to the first ancestor for which Shows(p, row) holds. It keeps the candidates with the smallest distance. If none gets a finite distance, it falls back to buttons whose path ends with "/" + name. Testing ancestors this way probably says nothing about whether the block is the row itself or some wider container that holds several rows, so the "nearest" match can spill into other rows. The fallback also hides a real miss: a row that exists but holds no matching button still ends up being matched by path.

My plan is to work out the row anchors first. These are transforms named row, or carrying an enabled Text equal to row ignoring case. From each anchor I climb to the lowest ancestor whose subtree has a button that isn't one of the anchor's own ancestors. Hidden buttons count, since a row is still a row when some of its buttons are inactive. Distance then becomes the steps from a button up to one of these row roots. The path-suffix fallback runs only when no anchor exists at all. If anchors exist but no candidate sits inside one, the result is empty and the command prints "no button".

For pop-ups, the current code only looks at whether some candidates sit under a Ricimi.Popup. It picks the popup of the last such candidate. So it never notices that a button outside any pop-up is covered by one. Instead I take the last Popup found in the whole list of transforms, skipping NoAdsPopup, because that one is a banner in the track list's top bar rather than a covering dialog. If any candidates belong to that top pop-up, I keep only those. If the chosen button is not under it, I print "behind " plus the pop-up's name and the button's path, and stop before the interactable check.

Tests should pin these behaviours. The right row wins when several rows share a button name. A case-differing label still matches, while a disabled Text does not. A row that exists but lacks the button yields "no button". A click behind an open pop-up reports "behind …". The no-ads banner does not block the track list's bar.